Fetching wage slips (Lohnzettel) from FinanzOnline through the databox needs test coverage. For a given tax number and year, the slip values have to be stored per task, and one filed document per year has to be created for the client when the control setting is "dok". Years before 2016 have to be handled as well as recent years.

The existing databox tests already cover Ergänzungsersuchen. They use PortalOnly, Vm, NewTask, Sql against the lohn/ergaenzungsersuchen tables, and NtcsFiles to check what the NTCS side receives. start_finon_LohnzettelAbfrage has no such test yet. Wage slip data probably comes back in a different format for years before 2016, so one year on each side of that boundary is worth covering: 2023 and 2015. I set zu_lohnzettel_aufgabe_kontrolle to "dok" and reload the main settings, so the expected follow-up is a document rather than some other action. After that, one loop handles both years.

For each year the test should pin down three things. The call returns true. The KZ 210 amount lands in the lohnzettel table under that task id, and it differs per year. A field such as ARBNEHMER_SOZ_STELLUNG is stored as a string value. At the end exactly two GhostCreateDocument files should exist for client K1002, titled "Lohnzettel 20…". That confirms one document per year and no duplicates. The mock portal probably needs fixture responses for both years with these values, and that still needs a look.